A valve package cannot be configured on its own today. It only exists inside a fan-coil unit's model code. Valve packages should be a separate unit type with their own model code, so they can be ordered alone and show their seed Cv and water pressure drop on the Performance tab.

Today the `ValvePackageDropFollowsTheSeedCv` theory hands `clsValvePackage.VPCodeString` a full unit model code: the size 20 belt unit `BVA20BFCWHTS1AN` and the size 10 direct drive unit `DVA10EFCWHTS1AN`. It expects the seed Cv of 4.0 or 2.5 to come from the size. Once valve packages become a unit type of their own in the configurator database, alongside BV Belt and DV Direct, the code string a package carries is its own, such as `VPA202WAAAAAAAA`. The test should feed codes of that form.

The size digits probably sit at the same positions in both forms, since "BVA20" and "VPA20" line up. I still need to check how `clsValvePackage` reads the code, to be sure the lookup keys on the VP code and not on unit-type letters. The cases keep the same GPM, PCT and expected Cv, so the test still pins size 20 → 4.0 and size 10 → 2.5. The 4 GPM, 30 percent case probably exercises the glycol path. The configurator test for a standalone VP at 10 GPM should match the same seed: Cv 4.000 and about 14.44 ft.